Someone who is not signed in can still create a sale, overwrite an existing sale's details, or confirm a sale, which sends its SMS, by posting or browsing straight to those addresses. These actions should send such visitors to the admin sign-in page and leave sales and the SMS log untouched. Opening the edit page for a sale that does not exist should return not found instead of failing.

In the sale controller, the POST handlers for Create and Edit and the Confirm action have no login check. Only the pages that render the forms are probably guarded, so a direct request by a signed-out visitor goes through. That request can insert a SalesModels row, rewrite fields such as SerialNo, or confirm a sale. I'll put the existing FilterConfig.CheckLoginStatus attribute on those three actions and not write session checks inside each method. The rest of the controller probably already relies on that filter and its redirect to /Admin, so this keeps one place that decides what "signed in" means. While I'm in Edit (GET), a missing id makes data null and data.CustomerID throws. I'll return HttpNotFound there.

The test should use a fresh, cookie-less client against a sale that really exists. It checks that all three requests end up on a URL starting with /Admin. It also checks that the sale count is the same, that the sale's serial was not changed to the posted value, and that the SMS log did not grow. Checking the URL alone would not catch an action that did its work before redirecting.